In the Filter class, the private fields behind SystemRisIdsFilters and ServiceNamesFilters carry old names (consumer RIS IDs and provider RIS IDs) that no longer match the public properties. The string list is really a list of service names, so the current naming misleads anyone reading or changing the class. The backing fields should be named to match what their properties expose, with no change in behaviour.

Right now SystemRisIdsFilters reads and writes _consumerRisIdFilters, a List<int>, and ServiceNamesFilters reads and writes _providersRisIdFilters, a List<string>. Both setters swap a null value for a fresh empty list, then raise PropertyChanged with the property's name. The property names and the notification strings already use the system/service wording, so only the fields are out of step. The "providers RIS ID" name is the worse of the two, because that list holds service names, not IDs.

I'll rename the fields to _systemRisIdsFilters and _serviceNamesFilters and leave the property names, types, null handling and notification strings exactly as they are. Bindings and callers use the public properties, so they shouldn't notice. Because the fields are private, every reference should be inside this class, but I still want to search the project for any reflection or string lookups of the old names. No behaviour changes, so any existing tests around null-to-empty and PropertyChanged for both properties should keep passing unchanged.